The wrappers `Yuv32ToYuy2` and `Yuy2Truncate` call converter helpers whose names no longer match what `FrameConverter` provides or means. Point them at the correct helpers so the project builds again and each wrapper keeps its conversion or crop behaviour.

`Yuv32ToYuy2` hands its buffers, width and height straight to `FrameConverter.GatherPixelPairs`. `Yuy2Truncate` passes source, destination, the truncate sizes and `ref frameSz` to `FrameConverter.CropPacked`. The helpers on `FrameConverter` are probably being renamed or regrouped elsewhere, with pair compaction becoming `CompactPixelPairs` and cropping becoming a single plane-crop routine, `CropPlane`. So these calls have to follow. I keep the public wrapper signatures the same, so callers of `Yuv32ToYuy2` and `Yuy2Truncate` need no change. Only the delegated call is renamed, with the arguments forwarded exactly as before.

I still need to check that `CropPlane` treats a YUY2 row as packed bytes, two bytes per pixel. If it assumes one byte per pixel, the crop width would be wrong. `Yv12Truncate` sits next to it and probably uses the same routine for its planes, so it needs a look too. A test should run a small YUY2 frame through `Yuy2Truncate` and check the output bytes and the updated `frameSz`. It should also run a known YUV32 buffer through `Yuv32ToYuy2` and compare it with the expected packed output.